In the battle validation reply handling, the local variable that holds the server's Base64 "info" string is named info2. That reads as a copy of the nearby info value (the playback info) and is easy to confuse with it. The name should make clear that it is the server reply's payload, with no change in behavior.

The coroutine reads jd["info"] into a string called info2, decodes it with Convert.FromBase64String, and parses the bytes as SCBattleValidateResult. Later, on rejection, it builds the playBackRes record by concatenation, writing info as playBackInfo and info2 as msgValidateResult. Because info and info2 sit side by side in that string, a reader could take info2 for a second piece of playback data, or swap the two by mistake when editing. I am renaming it to replyInfo, which says where the value comes from: the server's reply under the "info" key.

This is a rename only. The Base64 decode, the parse, the as-cast null check and the JSON-like string stay as they are, including the unescaped failReason noted in the comment. Fixing that escaping is separate work. The variable is local to this block, so the only things to update are its declaration, the FromBase64String call, and the playBackRes concatenation. I still need to grep the block for any other info2 use before I finish. No test is needed beyond confirming that it compiles and that the record's field order is unchanged.